The value comparers in the SQL Server data-compare code still use the old names: CompareResult, and the ptr/destPtr fields. Every comparer, this double-to-bit one included, should move to the new naming so that the whole family reads the same way and still compiles against the shared base. Comparison behaviour must not change.

This comparer reads a double from ptr and a byte from destPtr. It treats the bit target only as zero or nonzero. A zero source against a nonzero target returns Less, a nonzero source against zero returns Greater, and everything else is Equal, so 2.5 against 1 matches. The comparers across the namespace are moving to one vocabulary. The result enum becomes ValueCompareResult, the buffers become sourcePointer and targetPointer, and IsSourceValueValid becomes CheckCompatibility. Since Compare is an override, this class has to follow the base signature or it won't build.

I'm keeping the edit to a pure rename. I could fold the bit logic into a shared helper, since the int-to-bit comparer has the same shape, but that would mix a refactor with the rename. NaN is nonzero, so it still maps to the nonzero branch and that doesn't change. A test should check that 0 vs 0, 0 vs 1, 2.5 vs 1, 2.5 vs 0 and NaN give the same results as before.